The C3DBaseObject wrapper is very hard to maintain. Its methods (GetKindOf, GetObjectID, IsInstanciated, IsGeomObject, Copy and the integer custom-data setter) call native entry points with short, unclear names like arz, ary or aru on Module1. Nobody reading the wrapper can tell which native operation each call performs without looking it up. I want every call in this wrapper to say plainly which native operation it uses, matching the other Mootools wrappers, while the public behaviour stays exactly the same.

Each public method of C3DBaseObject is a thin pass-through. GetKindOf fetches a mootools._OBJECT_KINDOF and casts it straight to C3DBaseObject.OBJECT_KINDOF. GetObjectID, IsInstanciated and IsGeomObject return the native value unchanged. Copy passes m_native, the copy flags and the creator's native pointer, then wraps a non-null result with p_ownsNativeObject set to false. The custom-data setter nests two calls: one fetches the object's custom-data store and the other writes p_data under p_channelId. All of these go through Module1 members whose names (arz, ary, arx, arw, arv, aru, art) say nothing about what they do. That is the whole problem. The logic is fine, but you cannot read it.

The sibling wrappers are being moved the same way. C4x4Matrix now works with mootools.C4x4Matrix instead of mootools.qd. The point and face lists call CElementArray.GetSize, CFaceList.GetFace and similar. The free routine becomes Module1.AFR_Memory_free. So I follow that pattern here and call the members on mootools.C3DBaseObject directly, plus mootools.CCustomData.SetIntCustomData for the setter. I don't add a local helper layer, which would only be another indirection. Argument order and casts stay as they are, including the C3DObjectCreator* cast in Copy and the custom-data store being fetched before the write.

The edge cases carry over unchanged. The enum cast still depends on both enums keeping the same numbers, so that comment stays. Copy keeps its null check and still wraps the result without ownership. Other files that still call the old Module1 names probably need the same treatment. I should check the rest of the project for leftover calls. A test should pin down that GetKindOf, GetObjectID, IsInstanciated and IsGeomObject return the same values for a known object. It should also check that Copy yields a non-owning wrapper, and that an integer written through the custom-data setter can be read back on the same channel.